Tapping a guild invitation mail in the mail list does nothing useful today. Its guild sibling mails, such as accept and deny notices, open the basic mail popup. Guild invites should open the same popup so players can read and act on them.

The click handler in GridItem_Mail_New switches on the mail's eMAIL_TYPE. A group of guild-related cases, among them EMT_GUILD_MASTER_DELEGATION_HOPE, EMT_GUILD_INVITE_ACCEPT and EMT_GUILD_INVITE_DENIED, share one block. That block fetches Mail_BasicPopupDlg through UIFormManager and, when the dialog exists, shows it. The GUILD_INVITE type is not among these labels. It probably falls through to a default branch, or to no branch at all, so the invite never reaches the popup. I'll add it as another fall-through label on the existing shared block instead of writing a separate branch, because it needs the same dialog.

Two things still need a look. I need to confirm that GUILD_INVITE exists in the enum; its name has no EMT_ prefix, unlike its neighbours, and whether that is deliberate is unclear. I also need to check that Mail_BasicPopupDlg can present an invite, probably with accept and decline actions. A test should confirm that clicking a GUILD_INVITE mail opens Mail_BasicPopupDlg, and that the other guild types still do.